The reward display now tells a win from a loss and can double a reward for premium players. The admin "add" buttons for experience, gold, gems and valor still call it the old way. They need to keep granting exactly the amount typed in, shown as a received reward. An admin grant must not be doubled by premium, or testing and support adjustments give wrong totals.

Right now AddExp, AddGold, AddGems and AddValor each fill the reward with PrepareReward, putting the parsed input in one slot and 0 in the rest. Then they call SMem_Player.InitReward() with no arguments. Other callers now pass flags. The battle screen passes isWin and then true, and the quest payout passes true, true and a "You_received" caption. The quest code's comment says premium doubles quest rewards too. So InitReward's first parameter probably says whether this is a gain (a win), and the second probably says whether premium doubling applies.

For an admin grant I want the gain form and no doubling, so I pass just true. I rely on the second parameter defaulting to off. I still need to confirm that default in the signature, because if it defaults to on, admin grants would be doubled. Passing false as the first argument would probably show the loss presentation, which is wrong for a grant. The int.Parse behaviour on empty or non-numeric input stays as it is. AddOrbs and any later add handlers in this class probably need the same one-argument call, and I still need to check them. A test should give a premium player a 100 gold admin grant and check that the balance rises by exactly 100 and that the reward window shows the gain form.